The COM interop declarations in this namespace mark interfaces, coclasses and restricted members with raw numbers, such as a TypeLibType of 0x1040 or 2 and a TypeLibFunc of 1. Nobody reading them can tell what they mean without a lookup. I want these markings to name the flags they stand for, so the intent is readable, while the type-library meaning and runtime behaviour stay exactly the same.

IEaxMap currently carries TypeLibType((short) 0x1040), and ResetVisuals carries TypeLibFunc((short) 1). Its doc comment even explains that "TypeLibFunc 1" means restricted, because the number itself says nothing. The same pattern appears on IEaxTableStyle, IEaxTitle and the EaxMapClass and EaxGridClass coclasses, where the bare 2 is used. Both attributes have constructors that take the framework's flag enums. So I can write 0x1040 as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable (0x40 and 0x1000), 1 as TypeLibFuncFlags.FRestricted, and 2 as TypeLibTypeFlags.FCanCreate. That is better than adding a local constants class, since the enums already document the meaning and are what readers of other interop code expect.

These values have to match bit for bit, so I check each translation against the enum values rather than going by the name alone. Comments that cite the number, like the one on ResetVisuals, should now name the flag instead. Property accessors such as the BlackAndWhite getter need the same treatment. I still need to sweep the rest of the interop files for leftover casts. A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection and confirm they still equal 0x1040, 2 and 1. DispIds should stay unchanged, including Refresh at 60.